When a marine troop attacks, the player loses health far too fast. Every frame in range with a ray hit queues another 1000-point health hit. The "zombie hit player" state also triggers when the ray strikes any collider, not just the player. Hits should land at a sane rate and count only against the player.

The attack code runs every frame while the troop is in range. Each frame whose ray hits the player calls Invoke("blood_display", 1) and Invoke("health", 3). Standing in range for a short time therefore stacks many pending health calls, each costing 1000 health. The mult == 0 block, which sets isZombieHitPlayer, sits outside the player-hit branch, so it runs for whatever collider the ray hits.

I'll guard both Invoke calls with !IsInvoking("health"), so only one health call (and its blood display) can be pending at a time. This reuses Unity's own invoke bookkeeping instead of adding a cooldown field. I won't use CancelInvoke followed by a re-invoke, because a continuous hit would keep pushing the damage back and it would never land. The isDrawBloodTexture flags are still set every hitting frame, and I'll leave that as is. I'll also close the player-hit branch after the mult == 0 block, so that logic only runs on player hits.

A test should keep the player in range for several seconds and check that health drops by 1000 only once per pending window, not once per frame. A second check should aim the ray at a wall and confirm isZombieHitPlayer stays false.